When a field variable's "Default Data" qualifier holds something that is not a number, such as "n/a", the material commands evaluate at zero instead of treating the default as absent. A non-numeric default should count as no default, so the variable's upper end is used, including for modal acoustic analyses.

The helper that reads the "Default Data" qualifier starts `defaultValue` at `double.MaxValue` as the "no default" marker. It then passes that same variable as the `out` argument of `double.TryParse`. When parsing fails, TryParse still writes 0 into the out argument, so the marker is lost and the method returns 0. Downstream, a default of 0 then probably picks the frequency's lower end or something below it, when it should fall through to the upper end. The fix is to parse into a separate local, `parsedValue`, and assign `defaultValue` only inside the success branch. A fresh local is clearer than resetting to `double.MaxValue` after a failed parse.

The other materials file has the same pattern with `fieldData` and needs the same change. Tests should use a Frequency variable with range "10,100", a "Default Data" of "n/a", and density 1000,2000. They should expect "MP,DENS,1,2000\n", both in the default path and under a modal acoustic analysis. That requires an `ATModal` flag in the test constants.